The actuator service's processing entry point is not guarded against concurrent or overlapping use. It resets the shared message list and item list and runs pre-routines and sends with no lock, while the completion/post-actuator path already takes the processing lock. A second call can clobber state mid-run or interleave with post-processing. The pre- and post-routine collections also carry over between runs, so routines from an earlier call can run again. The completion path can also run before any messages exist. Calls should be serialised, routines should reflect only the current items, and completion should tolerate having no messages.

Right now the processing method builds fresh state on every call. It assigns a new `_actuatorMessages` list and stores `items` in `_actuatorItems`, then calls `InitialisePrePostRoutines` and `ExecutePreRoutines`. After that it builds messages through `CreateOrMergeAccuatorMessage`, wires `Strategy_ActuatorStrategyCompletedEvent` onto each strategy, resets the messages, checks for errors, and calls `ProcessToCompletion`. None of this holds `_processingLock`. The later method that forces `DefaultForceValue.PostActuator` defaults does take `_processingLock`. So the writer of the shared fields has no lock while a reader of them does. That mismatch means a completion path can see `_actuatorMessages` half rebuilt. Two overlapping calls can also swap the lists out from under each other.

The most direct fix is to wrap the whole body of the processing method, from the state reset to the final `CheckAllForError`, in `lock (_processingLock)`. Using the existing lock object keeps one order of acquisition. I could add a separate lock just for the setup phase, but then the send-and-complete phase could still interleave with a second setup. Locking only the field assignments is not enough either, because the loops and `ProcessToCompletion` read the same fields. The early returns for pre-routine failure, `InconsistentDataException`, and pre-send errors all stay inside the lock. C# releases the lock on return, so they need no change. One thing I need to confirm is re-entrancy. `ProcessToCompletion`, or the completed event, probably ends up in the locked post-actuator method on the same thread. Monitor locks are re-entrant, so that works. But if completion arrives on another thread while this thread blocks waiting inside the lock, it would deadlock. I need to check that `ProcessToCompletion` drives its sends synchronously and does not wait for another thread that needs the lock.

Second, `InitialisePrePostRoutines` only appends to `_preRoutines` and `_postRoutines`. Nothing shown clears them between runs, so on a reused instance routines from earlier item sets pile up and run again. I'll clear both at the top of that method so they match only the current `actItems`.

Third, the locked post-actuator method calls `ForceDefaultActuatorValues` without checking that a run has started. If it is reached before the first processing call, `_actuatorMessages` is probably null and that would throw. I'll return null early when `_actuatorMessages` is null. Null already means "no error" in this code, so callers need no change.

Tests should cover several cases. Two threads calling processing at once should each get consistent results with no exceptions. Calling processing twice on one instance with different items should run only the second set's pre- and post-routines. Invoking the post-actuator path before any processing should return null rather than throw. A pre-routine failure should still return its error and leave the lock released, so a following call can proceed.